The splash scale-in ignores the ease type set in the Inspector. It always animates with easeOutElastic, and the serialized ease value is passed where the loop type belongs. Designers should be able to pick the splash easing, with the elastic bounce kept as the default.

Right now Start calls iTween.ScaleFrom with "easeType" hardcoded to easeOutElastic. It also passes the serialized easeType field under the "loopType" key. So the Inspector value never changes the easing, and an ease enum ends up where iTween expects a LoopType. That is probably at best ignored and at worst misread as a loop setting. The scale-in should be a one-shot anyway, so the "loopType" entry should go rather than be corrected.

I'll pass the field as "easeType" and give it a default of easeOutElastic, so the current look is kept. One caveat is that instances already in scenes probably keep whatever easeType was serialized, which is likely the first enum value. Those need a look in the Inspector. Time and delay stay as they are, and Leaf_Animation is untouched. A check should confirm the scale runs once with the chosen ease and does not repeat.